Every test class builds its own "fresh start" helper: it makes a unique temp folder with its own name prefix and hands it to Host.Setup with a first level. The copies have drifted. Some create the folder first and some do not; some return the path and some do not. The assembly-wide switch that turns off parallel test runs sits inside FrameworkTests, where nobody would look for it. I want one shared way to start the program over a new, empty data folder, with the same behaviour for every test class, and the suite's global settings kept in an obvious place.

Right now, DataTests, SelectTests, ScreenTests, MiscTests, CareerTests, PlatformTests, PlayingTests and FrameworkTests each build a path under Path.GetTempPath() from a prefix ("data-", "select-", "screens-", "misc-", "career-", "platform-", "playing-", "fw-") plus a GUID, and then call Host.Setup with a first level. DataTests, SelectTests, ScreenTests, MiscTests and CareerTests call Directory.CreateDirectory before Setup. PlatformTests, PlayingTests and FrameworkTests do not. The meaning is the same everywhere, "the program started afresh over an empty data folder", but it is written eight ways. A fix made to one copy won't reach the others.

I'll add one static class, World, with a Fresh(firstLevel) method. It builds a "boxing-" plus GUID folder, calls Host.Setup, and returns the path. Every class then calls it. I'm not lifting one of the existing helpers, such as DataTests.Fresh, and calling it from elsewhere, because that would make unrelated classes depend on DataTests. A small neutral home fits better. That new file is also the right place for the CollectionBehavior(DisableTestParallelization = true) assembly attribute, so it moves out of FrameworkTests. The tests share singletons such as BoxingSqlite.GetInstance() and PlayerPrefs, so keeping them serial still matters. The attribute only needs to live somewhere in the assembly.

The edge case is the directory. The new helper won't call Directory.CreateDirectory. Three classes already rely on Host.Setup with a folder that doesn't exist yet, so probably Setup or the database open creates it. I still need to check that in Host.Setup before dropping the call. DataTests depends on this most closely: FreshDatabaseIsBuiltAndUpdatesSurviveReopening first asserts that boxing.db is absent and then expects it to appear after GetBoxerInfosWithPlayer. The folder must be empty at the start, and something must create it by the time the database is written. The switch to a shared "boxing-" prefix should be harmless as long as nothing matches on the old prefixes, which is worth a quick search.

Other changes follow. The private Fresh in DataTests goes away, and its callers use World.Fresh. Two callers keep the returned path, for the boxing.db checks and the prefs-restart test. SelectTests.Fresh, ScreenTests.Open and FrameworkTests.Setup are deleted, and their callers switch over. MiscTests.Open, CareerTests.FreshCareer, CareerTests.RunScene and PlayingTests.Open keep their own extra steps: log callbacks, scene params and Host.Load. Only the folder setup inside them gets replaced. PlatformTests.Fresh stays as a thin wrapper, because it also loads the level and returns the path.

No new behaviour is being added, so the existing tests are the check. Every test in these classes should pass unchanged. The DataTests file-existence assertions are the most telling: they show that the helper really gives an empty, usable folder. FrameworkTests is the other one to watch. Its thread and singleton tests would be the first to break if moving the attribute somehow let tests run in parallel again.